Freezing and unfreezing the player through `PlayerMovement.setFrozenInAnim` currently behaves the same for every caller. Now it needs to tell apart freezes that come from mission cutscenes and conversations from other kinds. Mission cinematics must keep their current behaviour: the player is held during the scene and fully released afterwards, including in cleanup paths when a mission is torn down. The first mission's police dropship spawn also needs to state its spawn settings explicitly. Nothing in the opening apartment sequence or the police chase should change for the player.

In the first mission, `setFrozenInAnim` is called with a single boolean. It freezes the player at the start of the apartment scene and again when the player is moved outside the apartment. It unfreezes the player when the TV conversation finishes on either branch and in the release path that clears the cinematic camera and calls `hidePlayerMarker(false)`. Missions 10, 11, 14 and 36 use the same one-argument call around their cinematics and in `clearBeforeDeletion`. The opening police dropship is spawned through `DropShipManager.manager.spawnDropShipAtPosition` with a position, `DropshipConfig.Drop_6`, a target, a weapon list and `GroupTactics.aggressive`.

The freeze routine is about to take a second boolean so callers can state which kind of freeze they mean. Every mission cinematic is the same kind of freeze, so each of these call sites passes `true` for both the freeze and the matching unfreeze. I'm deliberately not relying on an optional parameter with a default. Making the argument required forces me to visit every call site, which is the point: I want each one to be a conscious decision. The dropship spawner is also gaining two more parameters at the end. For the mission 1 police drop I pass `0,0`. Whether zero means "no change" or "use the default" for that spawner still needs a look before I'm sure the chase plays exactly as it does now.

The main edge case is pairing. A freeze made with one value for the new flag and released with another could leave the player stuck, or release state that was never set. Every unfreeze in this mission therefore passes the same `true` as its freeze. That includes both branches of the TV conversation callback and the final release path. The same holds in the other missions' `clearBeforeDeletion` paths, which run when a mission fails or is abandoned mid-scene. M_36 unfreezes inside a null check on `PlayerMovement.current`, and that call needs the same treatment.

Because the parameter is required, every other caller of `setFrozenInAnim` and `spawnDropShipAtPosition` in the project has to be updated as well. The compiler will list them. For non-mission callers I need to decide case by case whether `true` is right rather than copying it blindly. Other missions that spawn dropships probably need the extra two numbers too.

A test should play through mission 1's opening. The player should be frozen at the start position and stay frozen through the conversation. Movement should come back after either conversation branch, and again after the outside-apartment cinematic. Aborting mid-cinematic in missions 10, 11, 14 and 36 should leave the player free to move. The police drop should still arrive with pistol enforcers that never stop searching.